The agents module still uses the old enumeration member names from the shared framework. Its browser filters declare their integer parameters as DataType.Long, and the proforma selection grid marks rows as TempTableColumnIsSelected.Partial. The framework now uses clearer, unified names, and the other modules are being moved to them. This file has to follow, or it stops compiling against the updated framework. The filters for causale contabile, sezionale or esercizio, and agent periodicity must keep matching the same records. A manually edited row must still show as partially selected.

Right now the agents form refers to framework enum members by their old spellings. When a property other than IsSelected changes on a RigaSelezioneProformaAgentiDatiParcella row, the handler sets the row to TempTableColumnIsSelected.Partial. The browser filter handlers build DataParameter filters typed as DataType.Long. Those handlers are CausaleContabile_BrowserFilter (TipoRegIva), the one that filters by Anno or CodEsercizio depending on the branch, and the periodicity filter on STDAnagraficaAgenti. The other modules moving at the same time show what the framework renamed. DTInt and Integer become Int. The selection states _0 and _1 become Unselected and Selected. Operator members lose their Opr prefix, and OprGreaterEqual becomes GreatEqual. This file has to use the new names to keep building.

Every value passed through these filters is a plain int: the registration year from Entity.DataRegistrazione.Year, and enum values cast with (int) for TipoRegistroIva.Iva and the Mensile and Trimestrale periodicities. DataType.Int is the natural match, and it is the member the other modules now use for the same Anno and TipoRegIva columns. I keep the comparison operator as Pellarex.EstroAF.Operator.Equals, as it is today. That is the spelling the contabilità modules also keep. I keep the parameter names, the column names and the STDAnagraficaAgenti table qualifier unchanged, so the generated filter should stay the same.

I am not touching the odd ternary that computes anno from DataRegistrazione on both branches. It is out of scope here, and this is a rename only. For the selection state, Partial maps to PartiallySelected. The skip for changes to IsSelected itself stays as it is, so a user ticking the checkbox still isn't overwritten. I still need to check the rest of this file, and any other agents code, for other uses of Long, Partial or the old selection and state member names. The build against the updated framework will catch any I miss.

For tests, a test should check that editing a non-selection property on a parcel row leaves it partially selected, and that toggling IsSelected does not. A second test should check that each browser filter produces an integer equality parameter with the expected column and value: the IVA register type, the year under Anno or CodEsercizio, and Mensile versus Trimestrale depending on Entity.Periodicita.